A product list module whose stored condition does not end in a space or closing parenthesis builds a broken SQL condition. The stored text runs straight into "and" with nothing between them. The appended on-sale, non-template and non-trashed filters should join any stored condition correctly, without the stored text needing special formatting.

Today, when moduleContent is non-empty, the code appends "and (isOnsale=1) and (isTemplate=0) and ( isTrash=0)" directly to it. The string has no leading space. The comment even warns that the stored condition must end in a space or a closing parenthesis. If someone stores something like "categoryId=3", the result becomes "categoryId=3and (isOnsale=1)...". That is invalid or at least misparsed SQL. Relying on how editors format the stored text is fragile, so I want the join itself to supply the separator. Putting a leading space before "and" covers every case. A condition that already ends in a space or parenthesis simply gets an extra space, which SQL tolerates.

I'll update the comment so it describes the new behaviour and drops the requirement on the stored text. The empty-string branch stays as it is, so no filter is appended then. A test should check that a condition ending in a plain identifier or value produces text with " and " between the stored condition and the filters. It should also check that a condition ending in ")" still works.